Several test fixtures each start the local servers on a free port with their own copy of the same create-and-start lines. The data-tests fixture also keeps its own loop that runs a command to its end and answers each message box with its first button. The logic tests carry the same kind of helpers as private copies. These copies can drift apart. The wanted outcome is that server startup and message-box-answering command runs behave the same everywhere and live in one place. The data tests should keep their longer frame allowance.

Right now the data fixture's setup calls LocalServers.Create with "--data", the data folder, "--urls" and "http://127.0.0.1:0", and then blocks on App.StartAsync. The logic fixture and the startup test repeat those lines. The data fixture's Invoke runs the command inside Frames.Run with a 60000-frame limit. While the run is not complete, it records the LocaleKey of the first box in MessageBoxVM when one is shown, clicks that box's button1, and yields a frame with UniTask. The logic ProgramSetup's Invoke is just a bare Frames.Run, and its callers wrap their clicks in private Click methods. One plan test even hand-rolls a NextFrame-then-click sequence for the delete confirmation.

The logic side already has a ProgramSetup that the other tests reference, so I'm moving StartServers and the box-answering Invoke there instead of into a new shared helper. Invoke gets an optional maxFrames. The data fixture then becomes a one-line forward that passes 60000, and its Cysharp using can go. Other logic callers get the default of 2000. That default probably needs a check, to see whether any existing logic test relied on Frames.Run's own default. Once Invoke answers every box, a plain call is a superset of the old behaviour, unless a test expects a box to stay open. The hand-rolled delete can become an assertion that exactly one box was answered. The public Click overloads replace the private copies.

Tests should pin down a few things. The data tests still get the box keys back. The plan deletion answers exactly one box. The startup test still gets a working server URL from StartServers.